Boss projectiles that burst on a rune keep lingering afterwards instead of stopping where they hit and disappearing once the hit effect has played. The boss test should check that the fifteen-shot volley fires and then clears itself, so leftover projectiles are caught.

Right now the test waits three seconds and then expects exactly fifteen objects tagged BProjectile to exist at once. That count only holds if every shot stays in the scene after it bursts. In BossProjectile the hit path only destroys the collider, so a spent shot keeps its GameObject. Once projectiles stop on impact and destroy themselves after Missile_Hit_Timer, some of the fifteen may already be gone by the three-second mark, and a snapshot count becomes unreliable.

So I'll collect the volley over time. I'll start a HashSet with whatever is present, then poll for three seconds, unioning in each new BProjectile. The predicate always returns false, which makes WaitFor act as a timed sampler. I'll assert the set holds fifteen distinct shots. After that I'll wait up to ten seconds for every member to evaluate as destroyed. That assertion is the real point of the test: no shot outlives its burst. This is better than counting live objects again, since zero live objects could also mean a new volley has not started yet.